The layout handler for the scenario sounds panel, pnlScenarioSounds_Layout, is hard to read and maintain. Its locals carry meaningless names like I, I1, arr, arr1, instance1 and instance3. Every loop copies pnlScenarioSounds.Size into throwaway size and size1 variables just to read the width. A reader can't easily tell which array holds the "panel1" controls and which holds the "SiteUIControl" controls. I want the method cleaned up so its intent is obvious. Resizing behaviour must stay exactly as it is today, including each width margin for each control kind.

The handler runs whenever pnlScenarioSounds lays out. It finds four kinds of nested controls by name, using Controls.Find with true so matches at any depth count. It pins each one's width to the panel width minus a margin. The margin is 40 for the group-set UI controls and the group-set group boxes, 45 for "panel1" and 60 for "SiteUIControl". Setting MaximumSize and MinimumSize to the same width fixes that width. The 0 height leaves height free, as the existing comment explains. The first two loops already use descriptive names like groupSetUICtls, gbGroupSets, ind and index. The last two fall back to I, arr1, instance1, I1, arr and instance3.

There's no behavioural bug here, only a readability one. The declarations at the top list arr and arr1 in the opposite order from their use. Nothing in those names says which search they hold. Each loop body also copies the panel Size twice, into size and size1, before reading Width. That makes four lines look like two separate computations when it's one value used twice. I'll rename the locals to panelIndex, panels, panel, siteUICtls, siteIndex and siteUICtl. I'll also read pnlScenarioSounds.Size.Width inline in all four loops, so each iteration is just a MaximumSize line and a MinimumSize line.

I considered going further, with a helper that takes a control name and a margin, or a foreach in place of each do/while guarded by a length check. Either would shrink the method. But that changes structure, and I want this to be a change a reviewer can check line by line against the old code. The guarded do/while runs its body only when the array is non-empty, exactly like a plain loop would. So keeping it costs nothing, and it keeps all four blocks shaped the same. I'll also keep I1 as a var declared right before its loop, renamed to siteIndex, rather than moving it into the declaration block.

The edge cases are the ones the code already handles. When Find returns an empty array, the length check skips the loop. Reading Size inline rather than through the size and size1 copies doesn't change the value read. Setting MaximumSize or MinimumSize on a child changes that child's size, not pnlScenarioSounds', and the handler only reads the outer panel's Size. I'll keep the 40, 45 and 60 margins exactly. The comment with its worked example for a 500-pixel panel (460, 455 and 440) still matches those numbers, so it stays as written.

Nothing outside this method should need to change. The renamed locals are private to the handler, and the search strings "panel1" and "SiteUIControl" stay the same. Other event handlers might use similarly named locals, but that's separate cleanup and doesn't belong here.

A test for this would lay out a pnlScenarioSounds containing nested controls named for each of the four searches, with several of each at different depths. It would set the panel to a known width, say 500 pixels, and check each control's minimum and maximum width: panel width minus 40, 45 or 60 by kind, with height constraints left at 0. It should also cover a panel with none of the named children, to confirm the handler runs without touching anything. The same assertions should pass before and after the cleanup.